A zone element rotated 180 degrees gets a box collider with its x and z sizes swapped, as though it were turned 90 degrees. Its collision footprint then no longer matches the visible element. Only quarter turns (90 or 270) should swap the axes. 0 and 180 should keep the footprint as authored.

Right now the collider sizing in this zone cell code treats any nonzero `selectedZoneElement.Rotation` as a reason to swap `scale.x` and `scale.z`. That holds for 90, but a 180 turn leaves the footprint's orientation unchanged, so a 20 by 40 element turned 180 ends up as 40 by 20. That is wrong. The `Rotation` field's doc comment states the same "any value other than 0" rule, so it needs rewording to match.

I want the test to answer one question: is this an odd multiple of 90? Taking `Mathf.Abs(Rotation) % 180 == 90` covers 90, 270, -90 and 450. It leaves 0, 180, -180 and 360 unswapped. The abs matters because C# `%` keeps the dividend's sign, so -90 % 180 would be -90. Angles that are not multiples of 90, such as 45, fall to the no-swap branch. An axis-aligned box can't represent them anyway. Tests should cover 0, 90, 180, 270 and -90 with a non-square scale.